The tournament backup method uses local variable names that misdescribe what they hold. The byte buffer is called "encrypted" even when it holds a plain-text summary, and the file path is called an "archive" name though nothing is archived. Please rename these locals so the code describes itself honestly and readers do not assume encryption or archiving happens in this method. Behaviour must stay exactly the same.

The method picks the latest snapshot by ordering and taking FirstOrDefault. If one exists, it turns latest.Data into UTF-8 bytes as-is and names the file after latest.Type with an .enc extension. If not, it builds a Russian text summary of player count, eliminated players and buy-in, encodes that as UTF-8, and names it summary.txt with text/plain. Both branches assign to encryptedBytes and archiveName, which is misleading. Nothing here encrypts: the existing comment says the Data string is uploaded with no further transformation, and the fallback is plain text. Nothing is zipped or archived either; the value is a relative path passed to _backup.BackupAsync. I will use contentBytes and backupFileName, which fit both branches, and leave mimeType as it is.

This is a rename only. The strings, the order of arguments to BackupAsync, and the cancellation token stay the same, so the uploaded content and paths do not change. Because the names are local, no caller is affected. Existing tests should pass without edits. Still, a test that checks both branches would be useful: the snapshot case should produce the raw Data bytes at tournaments/<sanitized>/<Type>.enc with application/octet-stream, and the no-snapshot case should produce the summary at summary.txt with text/plain.